Migrated PrestaShop products come through with the wrong tax and vendor data. The product's supplier id is read as its tax rules group. That gives the wrong price conversion and tax category, and products with a supplier but no tax group are not marked tax-exempt. In Vendor supplier mode, the vendor is taken from the manufacturer instead of the supplier. The stock rows used to decide pre-order availability are also not found. Product mapping should take tax from the tax rules group, take the vendor from the supplier, and find the product's own stock rows, so imported catalogues price and tax correctly.

The product mapping method currently reads `id_supplier` into a local called `supplierId`. It then uses that value three times: as the argument to `ToNopPriceAsync`, as the condition for choosing a mapped tax category, and as the PrestaShop id in a `"tax_rules_group"` map lookup. The supplier and the tax rules group are unrelated in PrestaShop. So any product whose supplier id happens to equal some tax group id gets that group's tax category, and the price is probably converted with the wrong tax treatment. A product with no supplier falls into the tax-exempt branch even when it has a tax group. The fix is to read `id_tax_rules_group` and feed that value through all three places.

The vendor block has the opposite mix-up. Under `SupplierMode.Vendor` it checks and maps `id_manufacturer` against a `"manufacturer"` key. Vendors in this mode stand for PrestaShop suppliers, so the check and the lookup should both use `id_supplier` and the supplier entity type. A vendor is still only set when the map returns a positive id, so an unmapped supplier leaves `VendorId` untouched.

The stock lookup for `AvailableForPreOrder` calls `GetChildren` with a parent key built from `"stock_available"` and the product's own id. Stock rows hang off the product, so the parent key should be the product key. With the wrong parent the row list is probably always empty, and `packQty` silently falls back to the product JSON's `quantity`. That fallback stays in place for products that really have no stock row.

I am also replacing the literal type strings (`"tax_rules_group"`, `"manufacturer"`, `"stock_available"`) with `PrestashopEntityType` members. Hand-typed strings drift from whatever key the tax, supplier and stock migrators write. Keeping the map keys consistent through the shared type is the point of the fix, and it matches how the feature and specific-price parts of this class are moving. I could keep the strings and just correct them, but that leaves the same trap for the next edit. I still need to check that `TaxRuleGroup`, `Supplier` and `Product` are the exact members those other migrators save under.

`ProductMigrator` is being split into partial files whose pieces become protected steps: combinations, features, specific prices. This method fits that shape as well. I'll make it protected, rename it to `FillProductAsync`, and order the parameters as context, product, json, isNew to match the sibling steps. Every caller of the old private method needs updating to the new name and argument order. I should also check that the removed `_productService` and `_productAttributeService` fields are declared in another part of the class.

Edge cases:
- A tax group id of 0 still leads to the exempt branch.
- A tax group that was never migrated maps to 0, which falls back to `settings.DefaultTaxCategoryId` and keeps the product non-exempt.
- Pre-order status still needs an available date in the future and a quantity of zero or less.

A test should import a product whose `id_supplier` and `id_tax_rules_group` differ. It should assert that the tax category comes from the tax group and that, in Vendor mode, the vendor comes from the supplier and not the manufacturer. It should also show that a staged stock row under the product drives `AvailableForPreOrder` over the JSON quantity, and that a product without a tax group ends up tax-exempt.